Game tuning numbers are scattered as bare literals through the player save-data class: starting tickets, the weapon tier count, reroll and pity thresholds, daily buff, dungeon and raid limits, buff strengths, unlock stages, per-point stat rates, base hero stats, merge size, job stages and the starting job's name and art. The same value is repeated in several places, so retuning means hunting every copy and risking a missed one. All of these should be read from the central balance table, with no change to current behaviour, so that designers tune the game in one place.

Today the player class hardcodes its numbers. Weapon storage is sized with 32, merging stops at tier 31, EquipBest starts at 31 and Equip checks against 32. Both summon paths force the top result on every 50th draw. Ability rerolls cost 10 per unit, and two separate systems trigger pity at 10 fails, one through AbilityFails and one through PotFails. Buffs allow three uses a day, add 1800 seconds each and cap at 7200. Power doubles attack, Swift halves the move multiplier and adds 0.5 attack speed, and Bounty doubles rewards. Unlock gates sit at stages 6, 21, 31, 91 and 121. Hero stats start from 12 attack, 2 defense, 150 HP and 60 MP, each with its own per-level rate. None of this has a name, and several values appear more than once.

The root problem is that the balance table already owns most tuning, but this class duplicates the rest as literals. The sibling systems, combat, the offline reward estimator and monsters, have the same habit, so I'm moving all of them to the balance table together. I'll give each distinct meaning its own named value, even where two values are currently equal. Raid and potential both unlock at 91, but they should stay separate so that one can move without the other. I'll share a value only where the meaning really is one rule: the every-50th-draw pity applies to both weapon and companion summons, and the ten-fail pity threshold covers both ability rerolls and potential rolls. The stage-31 companion gate also controls which clear first pays the flat 20 companion tickets, so one value serves both places.

The weapon tier count needs care. The arrays, the ownership loop in WeaponPct and the Equip bound all take the count itself, while the merge loop and EquipBest's starting index take the count minus one. If I named 31 as its own value, it could drift away from 32. Deriving it keeps the rule that the top tier never merges. HeroArt's "< 3" check for the "3" art suffix is really the job max tier, the same bound CanPromote uses, so both read one value. MpRegen subtracts the base MP, so it must use the same base value as MaxMp. Otherwise changing base MP would quietly shift regen.

Field initializers such as Tickets and the weapon arrays read these values, so they have to be compile-time or static values that exist before an instance is built. I'll make them constants where possible. The balance table probably needs many new entries. A few, such as the swamp region, already exist, and the region-role lookup there should compare against those names instead of the literal 3 and 4. The old note saying the lookup tests a literal then becomes false and has to be removed.

Several doc comments still quote the numbers, for example "Three uses per buff per day", "Every 50th draw", "All 32 tiers", "Tier 3 still returns 391" and the stage-31 ticket note. They stay correct only while the values match. I'll leave them as worked examples, but they are a drift risk.

A test should show that behaviour is unchanged. Useful checks include a fresh save's ticket count and weapon array length, reroll cost with some locks set, the 50th summon giving the top tier, 25 tier-0 weapons cascading into one tier-2, buff time capping after repeated use, a MaxMp of 100 giving 3.12 regen, unlock gates flipping exactly at 6, 21, 31, 91 and 121, NextJobStage returning 61, 121 and 391, and companion tickets paying 20 on reaching 31 and half of ClearTickets afterwards.